The dependency handler that reacts to address changes is hard to read because its locals have meaningless names. In `OnUpdateOfProperties` there are `oOldProperty` (which actually holds a position, not a property), `num2` and `num3`. In the free-address allocation there is another `num2`, which holds the candidate address. Anyone checking the aux-power reset and reassignment rules has to work out what each variable means first. I want these locals to have descriptive names so the logic reads plainly. Behaviour must stay exactly as it is.

In `OnUpdateOfProperties`, the code looks up the position of the property named by resource 0x4e25 and stores it in a variable called `oOldProperty`. That name is misleading, because the value is an int index. It then converts the current value at that position into `num2` and the old value from `oOldProperties` into `num3`. The two branches depend only on how these compare. If the new value is 0 and differs from the old one, the first matching aux power node is reset. If the new value is nonzero and differs, the aux power node may get a fresh address. In the later allocation method, `num2` starts at `iStartsWith`. It advances while `list` contains it, drops to 0 and breaks if it reaches `iEndsWith`, and is finally written back with `SetPropertyValue`. The same name `num2` means a new address in one method and a candidate address in the other, which makes cross-reading confusing.

I'll rename only the locals. `oOldProperty` becomes `iPropertyPosition`, `num2`/`num3` become `iNewAddress`/`iOldAddress`, and the allocation `num2` becomes `iAddress`, which fits the `i` prefix used for `iStartsWith` and `iEndsWith`. I'm not restructuring the loop or merging the two `if` blocks into a single "changed" check. Either could be done, but it would blur a change that is meant to be purely cosmetic. These are method-local variables, so no callers or other files need to change.

The edge cases to keep intact are the ones the comments describe. Only the first AUXPOWER_WITHOUT_PORT is reset. A nonzero SiNumber is kept. When the range is exhausted, 0 is stored and the method still returns true. A test should pin these down: changing the address to 0 resets the first aux node, changing it to a nonzero value assigns the lowest free address, a full range stores 0 and returns true, and an unchanged value does nothing.